In the InstallerModele tests, any test whose flow reaches the folder-choice dialog has to queue an explicit Nothing just to simulate Cancel. If a test forgets, the dialog handler throws on an empty queue instead of behaving like a cancelled dialog. Make an empty queue mean "Cancel" so tests only list the folders they actually choose, and cancellation scenarios need no extra setup.

Right now the dialog interception in InstallerModeleTests handles folder dialogs by calling dossiersChoisis.Dequeue() unconditionally. A queued Nothing sets DialogResult.Cancel and a string is used as the chosen folder. Dequeue on an empty Queue throws, so a test that isn't expecting the dialog, or that wants to cancel, must enqueue Nothing by hand. ChoixDuDossierAnnule_ArreteLInstallation does exactly that. I'll treat exhaustion as cancellation by falling back to Nothing when Count is zero. The rest of the branch stays as it is: it still records ("Dossier", Nothing) in vus and sets Cancel, so assertions on Noms() keep working.

I could have kept the exception as a loud signal for an unexpected dialog. But the vus log already records every dialog, and tests assert the exact sequence, so an unplanned dialog still fails the test, just more readably. A queued Nothing still works for a cancel placed after earlier answers. I'll update the field comment and drop the now-redundant Enqueue(Nothing) in the cancel test, which should still see Dossier then MsgBox with "Arrêt de l'installation".